The weapon selection script uses vague local names that hide what they hold. `rpg_indexer` is actually a weapon number used in an unlock key, and `s`/`t` in the coin-label refresh say nothing about their purpose. I want these names to describe their contents so the script is easier to read and maintain, with no change in behaviour.

In `weapon_selection`, the field `rpg_indexer` holds 5. It only builds the `"weapons_unlocked_" + ...` PlayerPrefs key, which is seeded to 1 when the key is missing. It never indexes anything, so calling it the RPG's weapon number makes the start-up check read correctly. Further down, the method finds every active `show_values` with `FindObjectsOfType` and calls `show()` on each, but through the names `s` and `t`. The comment above already calls these coin labels, so `coin_labels` and `label` fit. The same cleanup is going through other scripts, for example `coin_labels` in `nec_selection` and `upgrade_key` in `inventory`, so these names match that.

This is a rename only. The value 5, the key string and the loop body stay exactly as they are. Saved PlayerPrefs data is not affected, because the key text does not change. The old names should not appear anywhere else in this file, and a compile proves that. I'm not adding a test, but manually checking that weapon 5 is still unlocked on a fresh install and that coin labels still refresh would confirm nothing moved.